Replaying a list of image files through the file imager is only exercised with files that all share one size and one format. Real folders mix them: PNG and JPEG, at different sizes. Each file in the list should come through in turn with its own width, height and brightness, even when it is read into the same image object. When the list runs out, the end of imaging should be reported exactly once.

Today the replay test writes three 16x12 PNGs at levels 40, 120 and 200. It checks the averages the raw processor sees, the names reported by `CurrentImageName`, and that the event image is the same object as the filter's `LastImage`. Since every frame matches the first, nothing shows whether a later file of another size or format is read correctly. The imager hands on one shared image, so it probably keeps the first file's dimensions or decoder unless it deliberately reloads each time. That is the gap I want to close, and fix in the imager if it fails.

I want to keep the shared-image contract, where the filter holds the same instance the event carries, rather than allocating a new image per file. Other processors keep that reference, so the image must be reshaped in place. The test should alternate 48-wide PNG, 64-wide JPEG and 48-wide PNG, with height at two thirds of width. That gives 48x32, 64x42 (integer rounding) and back to 48x32, so shrinking after growing is covered too. Building each file name from the file type's extension keeps the names in step with the format. The fields are flat, so the JPEG should still average to its level, and the existing level assertion stays as it is.

I also want to pin down the end of the run. After idle, I wait a short while (300 ms) and then assert that the frames sink saw exactly one end. A late or repeated end notification, or a missing one, would then fail the test.